The deflection-angle and turn-side columns of the alignment report are wrong at PIs where two tangents meet with no curve. The change in direction is not normalised, so crossing the zero direction can show a turn above 180°. The side is inverted, so a left turn is reported as "право". Negative angles show as -29° with positive minutes and seconds instead of -28° 39'. Rounding can print 60 seconds, as in 44° 59' 60''. I want a signed turn in (-180°, 180°], shown as a sign followed by degrees, minutes and seconds, with a side that agrees with curves.

Delta builds an angle in degrees and splits it with Math.Floor. Degrees are the floor of the signed value, minutes are the floor of 60 times the fraction, and seconds are whatever is left. For a negative angle, Floor goes down, so -28.65° becomes -29° followed by positive minutes and seconds. That is correct arithmetic but unreadable in a report. Seconds are rounded only when they are formatted with "0" + _precision. A value just under a whole minute can therefore print as 60'' while the minute and degree stay one short: 45° comes out as 44° 59' 60''.

I will round first and then split. I convert the angle to arc-seconds and round it to the same precision the seconds will be printed with. The simplest way to keep the two consistent is to format it with _precision and parse it back. Then I take degrees, minutes and seconds from the absolute value and put a "-" in front when the rounded value is negative. After rounding, carries cannot produce 60'' or 60'. Using the magnitude gives -28° 39' rather than -29°. The _abs branch still wraps everything in Math.Abs. Since the parts are non-negative now, that branch simply leaves out the sign. Both the arc/spiral case and the Lines case use this same split.

The Lines case has a second problem. Line2.Direction minus Line1.Direction is used as is. If the two directions fall on either side of the zero direction, the difference is close to ±360° instead of a small turn. I bring it into (-180°, 180°] with delta - 360·ceil((delta - 180)/360). This maps 180 to itself and -180 to 180, so a half turn has one value, not two. Directions are measured counter-clockwise, so a positive value is a left turn.

Side must apply the same normalisation in radians, using 2π and π. Its test is also backwards. It currently returns "право" for delta >= 0, but a positive counter-clockwise change is a left turn. It should return "право" for delta <= 0 and keep zero as "право", as the summary already says. After this, the side of a two-line PI agrees with its signed angle and with how curves are classified. Curves count an arc as right when it runs clockwise. I will update both doc comments: Delta no longer describes the Floor behaviour, and Side describes the normalised, counter-clockwise rule.

Edge cases. An exact zero gives "0° 00' …" with no sign, because delta < 0 is false. A value that rounds to zero from below also loses its sign, which is what I want. The format-and-parse round trip uses the current culture on both sides, so the two steps should agree. I should still check what _precision callers pass in. The arc case had no wrap problem, because deltas of arcs and spirals are magnitudes along the curve. Its sign handling changes only in how it is displayed.

A test should pin down the Lines case on an alignment made only of tangents. I plan a "T4" fixture with three lines: a 45° left turn at (100,0) and a 45° right turn at about (170.71,70.71). The report should show "45° 00' 00.00''" with "лево" and "-45° 00' 00.00''" with "право". That covers the sign, the side, and an exact whole-degree value that must not come out as 44° 59' 60''. The fixture needs to be added to the test drawing.